The hero-screen test covers training, collecting, ability upgrades and the top-level cap, but nothing checks sponsored heroes, which players can try by watching a video ad. Today a player who has played enough battles is never shown to get the same sponsored list the server keeps. Opening a sponsored hero's profile when no video is available is not checked either. We want a test that checks both. Without a video, the player must get a clear "No video available" message and must not be able to try the hero. The hero must not be added to the army. Gaps here would show up as heroes granted without an ad or a broken ad button.

The test now ends once it confirms that a hero at the top level cannot train: `kept.unit_upgrade` stays null and Vee's level stays at `top`. The hero-profile flow is already open, and the client and server-kept profiles are both in hand. So the best place for the sponsored-hero case is the end of this test, not a new one that would have to start from nothing. The test harness also has to build the sponsored part of the UI. Next to `AdsController` and `IAPManager` it needs a `SponsoredCheck` object. The sponsored profile panel needs its `SponsoredHeroProfile` and `SponsoredController` wired up, meaning `buttonViewAd`, `labelMessage`, `labelAvailable` and the timer labels. Without that wiring, `panel.panelSponsoredProfile` would have nothing to check.

To trigger the sponsored check, I set `numBattles = 4` on both `PlayerProfile.Instance.data` and `kept`, so the client and server copies agree. I then switch the `SponsoredCheck` object off and on. It probably runs its check when it is enabled, so this runs it again without a restart. I wait until the client's `sponsored.units` is not empty. Then I assert that its names match the server's list in the same order. For the trial hero, I pick a sponsored unit that is still level 0 in `kept`, set `CurrentHero.id`, and open `PanelProfileHero`.

The ad path probably only runs on a mobile platform, so I set `Application.platform` to Android. I restore LinuxPlayer in a `finally` block so a failed assert cannot break later tests. The test machine has no video, so the panel must show "No video available" and `buttonViewAd` must be disabled. I send a UI click, and I also call `OnWatchVideoButtonClicked` directly. A click on a disabled button may simply be dropped, so calling the handler is what shows it refuses to start an ad. I then run 20 frames with a condition that never ends the wait.

After that, the test pins down the outcome. `AdsController.IsPlaying` stays false, `labelAvailable` stays hidden, and the view-ad button is still showing. For both profiles, `Model.Sponsored.CanEquip` returns false, the trial hero's level stays 0, and the hero is absent from the current army's heroes. I rename the test to match.